The numpad range checks in the keyboard message handling cast m.WParam to int twice, as in (int) ((int) m.WParam). This is noisy and hard to read. It should be cleaned up so both the key-down and key-up checks read plainly, with behaviour unchanged.

In the WM_KEYDOWN handling, one check decides whether the pressed key falls between Keys.NumPad0 and Keys.NumPad9 inclusive. If it does, the matching entry in number gets SetImageLock(true), which holds the pressed look. A second check further down does the same test and calls SetImageLock(false). Both checks wrap m.WParam in two int casts. The outer cast does nothing, because the inner one already yields an int. So this is only a readability fix. A single (int) m.WParam keeps the same value and the same inclusive bounds.

I'm keeping the change narrow. I could compare against the existing local data, or pull the range test into a helper, but I'll leave that for a separate cleanup. The only edit is dropping the redundant cast in both places so the two conditions stay identical. For tests, NumPad0 and NumPad9 should still lock and unlock their buttons, and a key just outside that range should not.